Several print drawing and table routines use throwaway local names like `stuff`, `test`, `c`, `flag` and `magicPoint`, which hide what the values mean. Rename them so each name says what it holds, with behaviour staying exactly as it is.

In CreateStoreyCanvas the local `stuff` holds the larger of GetMaximumLineLoadSize() and GetMaximumPointForceSize(). It is added to canvasOffsetX to place the canvas with HereAt. The comment above it already explains it as the margin set by whichever load symbol is larger, so the name should say that: maximumLoadSymbolSize. The same kind of cleanup applies in the sibling files. `test` is the canvas that gets stored as an image. `c` counts the marks of a storey already printed and feeds the rowSpanCount after a page break. `flag` marks the first load combination, whose layer stays visible. `magicPoint` is the midpoint of the joint.

This is a rename only. I keep the Math.Max call, the offset arithmetic and every other expression as they are, and I update every use of each variable, plus the shell-information comment that mentions `c`. All of these are method locals, so nothing outside their methods should be affected. It is still worth compiling to catch any use I missed. No new test is needed beyond confirming that the generated PDFs stay unchanged.